The reflection proxy for DALREZA.Enthalpy is cluttered with redundant casts. Every null check wraps the value in a cast to its own or a base type before comparing it to null. Every GetMethod lookup passes null spelled out as a cast to Binder or ParameterModifier[]. This noise hides what the methods actually do and makes them harder to review next to the sibling proxy classes. I want these checks and lookups written plainly, in the same style across the proxies. There must be no change in behaviour: the same methods are resolved, the same exceptions are thrown, and ref values are still written back.

The proxy keeps a remoteType and a set of cached MemberInfo fields, one per forwarded method. Three patterns repeat throughout. The remoteType setter only accepts the first assignment, and it tests for that with a cast of the field to System.Type compared against null. The constructor rejects a null contract or typeInfrastructureManager, but only after casting each to its own declared type. Each forwarding method does two things before its lookup: it casts its cache field to System.Reflection.MemberInfo to test for null, and it passes the binder and modifier arguments of Type.GetMethod as casts of null. Nothing is wrong with the logic. The casts add nothing and make every line twice as long as it needs to be.

I want to drop the casts without changing which code runs, so I have to check what each cast could be doing. In the GetMethod calls, a typed null usually exists to steer overload resolution. Here the call has five arguments: a name, a BindingFlags, the binder, a Type array and the modifiers. The Type.GetMethod overloads that also take CallingConventions or a generic parameter count have six or seven parameters. With five arguments, the plain-null form should still bind to the same overload. The compiler will confirm this, because an ambiguity would fail the build rather than change behaviour silently.

The null comparisons need more thought, because Type and MemberInfo define their own equality operators, so the static type of the operand decides which operator runs. For remoteType, the cast is to System.Type. That is probably the field's declared type already, in which case nothing changes. The cache fields are cast to MethodInfo at the Invoke sites, which suggests they are declared as MemberInfo. If so, the MemberInfo cast is a no-op. Even if a field were declared more narrowly, comparing against null ends in a reference check either way. I still want to confirm the declared field types before making the edit. The contract parameter is an interface, so it was always a reference comparison. TypeInfrastructureManager probably has no operator overload of its own, but that is worth a quick look.

I am deliberately leaving the other casts alone. These include the cast of each cache field to MethodInfo before Invoke, the unboxing casts to short, and the casts that copy ref results back out of the argument array. Those change the static type or perform a real conversion, so they are not noise. The surrounding comments describe behaviour that stays the same, so they should stay as they are. The sibling proxies already compare their cache fields to null without casts, and they get the same plain-null GetMethod cleanup. That brings this class in line with them, and I will sweep the remaining proxies the same way.

The edge cases are all about keeping existing behaviour. The setter must still ignore later assignments once remoteType is set. The constructor must still throw ArgumentNullException with the names "contract" and "typeInfrastructureManager". CalculateLiquidEnthalpy and CalculateVaporEnthalpy must still resolve only the by-ref float signature built with MakeByRefType. DefineStream must still require exactly float, float, object.

For tests, I would pin down those outcomes rather than the syntax. Construct the proxy with each null argument and check the exception and parameter name. Set remoteType twice and check that the first value wins. Call GetNoOfComponents and DefineStream against a host type and check the returned short. Call both enthalpy methods and confirm that the value the host writes comes back through the ref argument. A clean build without overload errors covers the GetMethod changes.